In the localization loader, the array that holds each split line is named `pair`, but it holds three or more tab-separated columns. That name misleads anyone reading or editing the parsing code. Rename it so it matches what the data is, with parsing behavior unchanged.

Each line is trimmed and split on tab, and the result is kept in a local called `pair`. The code then checks `pair.Length > 2` and reads indices 0, 1 and 2. It builds a `Trans` from the first column as the key and a string array with column 2 first and column 1 second. Quotes are stripped and `<br>` becomes a newline in the text columns. A line with two fields would look like a pair, but those are exactly the lines that get skipped. So the name contradicts the length check right beside it, and that invites mistakes when someone reorders or adds columns.

I'm renaming the local to `columns` and leaving everything else alone. That means the same length check, the same index order (2 before 1) and the same string cleanup. I'm not restructuring the parsing or adding named column constants, because the aim is only to make the name honest. The variable is local, so nothing outside this loop needs updating. A test that loads a sample file should give the same `Trans` entries as before, including skipping lines with fewer than three columns.